The V6 Wi-Fi flow cannot be used as intended. It asks for a CDC read with the CDC type passed as a plain integer, and the command flow has no matching form for that call. It also asks for a firmware upgrade over Wi-Fi, which does not exist at all, so a remote bridge cannot program the touch panel from the chosen hex file. Both calls should work. The CDC read should behave exactly like the existing one. The remote upgrade should send the firmware file to the bridge, report clearly when the file is missing or a transfer step is refused, and report success otherwise.

The Wi-Fi flow passes REVIDX as an int, and the cdc_helper here probably takes it as a byte. I don't want to widen the existing signature, because its other callers probably rely on it. I also don't want to add casts at every V6 call site. So I'll add an overload with the int form that casts REVIDX to byte and forwards everything else unchanged, including the optional BG_CDC. The cast keeps only the low byte. The CDC type values the flow uses are probably all in byte range, but that still needs a look at the call sites.

For the remote upgrade, the firmware comes from FirmwareUpgrade.hexPath. If the path is empty or the file doesn't exist, I append an "[Error] Hex file was not found!" line with the path to strmessage and return false before anything goes over the link. Otherwise I read the whole file and send a header with packet type FlowCmdType.FirmwareUpgrade. The header is a leading 0, then the force flag, then the check-only flag, then the file length as four little-endian bytes. It goes through CommonExt.Wifi_Var.AsyncSend and must be followed by a successful ReceiveAck. A negative result from either one means the bridge refused, and I say so in strmessage.

After the header, the file goes out in 60-byte packets of the same type, each of which must be acknowledged. The last packet may be shorter. A zero-length file sends only the header and then returns true. When a packet fails, the message gives the byte offset so a partial transfer can be located. Skip and Take over the array is simple enough at this size, although Array.Copy would avoid rescanning. The type and bIsConsoleMode parameters are unused, but I keep them so the signature matches what the flow already passes. I need to check that the file has System.IO and System.Linq imported.

A test should pin down the exact header bytes for a known file length, and the packet count and sizes when the length is not a multiple of 60. It should check that a failed ack on the header, and on a middle packet, gives the right message and offset. It should also check that a missing hex path returns false without sending anything, and that the int overload gives the same result as the byte form.